After a file or colour dialog closes, focus should return to where it was. Today, when the focused control was something temporary, such as a grid cell's editing box that gets closed meanwhile, focus is lost entirely. It should fall back to that control's window.

Today `Show` records the focused control before calling `ShowDialog`. It walks `Application.OpenForms` for the form that `ContainsFocus` and uses `FocusedControl`, falling back to the form itself. Afterwards, if that control can no longer focus, it calls `focused.FindForm()`. The weak point is that fallback. A grid's editing control is probably removed from its parent when the edit ends, so `FindForm()` likely returns null and nothing gets focus. Asking the dead control for its form is unreliable.

I'll remember the owning form separately when I find it. After the dialog, if there is no focused control or it can't focus, I use that stored form. The final `CanFocus` check still guards the case where the form itself is closed or disabled. A test should start an in-place cell edit, open a dialog whose closing ends the edit, and check that the form gets focus back. It should also check that a normal control keeps its focus.